The XP distribution code decides which connected clients receive experience by comparing ClientType against bare numbers: 1 and 5 for the player list and award handling, and 5 alone for the branch that loads and updates a network character's saved data. Readers cannot tell what those numbers mean, and they can silently drift from the lobby code that makes the same decisions. These checks should refer to player and traditional clients by name, matching the rest of the lobby, with no change in who receives XP.

In this file, three places test the client type with literals. Building the XP distribution list keeps only clients of type 1 or 5 with an active character. The award path sends network messages under the same test. A further check on type 5 alone reloads the character through LoadCharacterData and sets Experience from CharacterXP plus XPAwarded when there is no milestone level-up. The comments here describe 1 and 5 only as client types, not as player and traditional, so the meaning has to be taken from the lobby code. It just is not written in the code.

I will compare against CS_GlobalCollections.ENUM_ClientType.Player and ENUM_ClientType.Traditional. The lobby list items, the player detail panel and the view builder are moving to the same names in this pass, so XP logic and lobby logic will read the same way. Those files cast ENUM_ConnectedClientType members to int when comparing, but compare ENUM_ClientType members directly. I still need to confirm that ENUM_ClientType.Player equals 1 and Traditional equals 5. I also need to confirm that a direct comparison against the ClientType field compiles without a cast, because that field takes int assignments elsewhere. If either is false, this turns into a quiet change in behaviour.

Nothing else should change: the active-character condition, the milestone check and the save path stay as they are. A test should check that types 1 and 5 with an active character are still listed, and that other types such as 2 or 4 are not. It should also check that only the traditional type goes through the reload-and-set-Experience branch.